The gift list's time-left label shows one minute too many. A gift sent just now reads 6 days 23 hours 60 minutes instead of 6 days 23 hours 59 minutes, so the countdown is wrong. The minutes field should count down from 59 and never read 60.

GiftUI builds the time-left text for a seven-day window from a timeSpan. It takes day, hour and minute from the elapsed time and turns them into time left: day becomes 6 - day, the hours become 23 - hour, and the minutes become 60 - min. The hours already borrow correctly from 23. The minutes should borrow the same way, from 59. With min at 0, the label now shows 60 minutes when it should show 59. The comment's worked example has the same off-by-one: it says 50 minutes where 49 is right. So I use 59 - min in the general branch and fix the comment to match.

I am not touching the day == 0 branch here, because only the else branch is in question. It still needs a look to see whether it computes minutes the same way. A test should send a gift, open GiftUI right away and check the exact label "6일 23시간 59분", not just that it starts with "6".